Opening the store, whether from the store button or from the special popup's buy button, does not show the coin packs yet. Players have to tap a coins tab first. The store should show the coin packs as soon as it opens, so buying coins takes one step fewer.

Today the scene setup puts InAppMain in the list of objects marked inactive at start, next to PowerUpMain and PaymentMain. The coin pack panel is therefore probably hidden until something turns it on. Both store tests reflect this. After StorePopup is shown, one taps CoinsTab before Coin2, and CoinPacksAreCreditedOnlyWhenTheBillingConfirms taps CoinsTab right after storeBtn and the one-second wait. I could leave the tab flow in place and have the store select the coins tab when it opens. The simpler fix is to stop starting InAppMain inactive, so the panel is already visible when StorePopup appears. PowerUpMain and PaymentMain stay in the inactive list.

I still need to check whether CoinsTab is used anywhere else and whether opening another tab hides InAppMain correctly. The tests should pin down two things. First, Coin2 can be tapped right after StorePopup is positioned, with BuyNowBtn and BarCodeBuy active after ConfirmPending. Second, the three packs can be bought straight from the store button without any tab tap.